When someone saves a praise without choosing the person being praised, the form fails on an empty selection instead of responding cleanly. Saving should stop and tell the user, in the form's own Chinese message, to choose the person being praised first.

Right now the save path reads FByPraiseUser from the model as a DynamicObject. It then indexes into it right away with objBy.DynamicObjectType.PrimaryKey.Name to set the reference id on _currentSaveObj through the RefIDDynamicProperty of the FByPraiseUser BaseDataField. When nothing is selected, GetValue gives null and that indexing throws. The user gets an exception in place of a hint, even though the comment already says the person must be chosen.

I'll guard right after reading objBy. If it is null, I show a notice with View.ShowMessage ("请选择被点赞人！", MessageBoxType.Notice) and return, before anything is written to _currentSaveObj. That keeps the save object untouched. I'm not wrapping the block in a try/catch, because an explicit check gives a clear message for a known condition. The code before this point probably still needs a look to confirm that returning early leaves nothing half-done. A test should pin down two things: with no selected user, the notice appears and no save goes ahead; with a user selected, the primary key still lands in the reference field.